Several test classes each carry an identical private helper that looks up a scene object by name and returns its UILabel text. Other tests spell out the same lookup inline. Reading a label is a common thing for a test to do, so this duplication should go. Tests should read label text through the shared Play test API, and the per-class copies should be dropped, so that the lookup is defined in one place.

Today Scena3Tests, ShopTests and MenuTests each define a private static Label(name) that returns Play.Find(name).GetComponent<UILabel>().text. ServicesTests and Scena2Tests write that same chain inline. It is all the same logic. If the way labels are read ever changes, every copy has to be found and edited, and new test classes will keep copying it. Play already wraps GameObject.Find as Play.Find, so the label read belongs next to it as Play.Label, built on Find.

In Scena3Tests I drop the local helper and point the four assertions at Play.Label: the pukntyG1 checks, pukntyGracz2, and czass. I make the same swap in the other classes so no private copy or inline chain is left. The behaviour must stay exactly the same. A missing object still throws from the null Find result, and a missing component still throws as it does now, so any test that fails today for those reasons fails the same way after. The doc comment says it reads the active label, which fits GameObject.Find returning only active objects. No new test is needed, since the existing label assertions already exercise the helper. The point is that the suites behave the same as before.